The game difficulty enum is only reachable as a member nested inside the Difficulty class, so every stage-map script has to spell it as Difficulty.EGameDifficulty. The reworked stage icon code (StageData, StageIconMedals, RadioAvatarData and the rest) refers to plain EGameDifficulty, and the normal stage icon script still uses the old qualified form, so the project no longer builds cleanly. The difficulty type should be usable under the single name EGameDifficulty everywhere, and the normal stage icon should keep loading and showing its mission medals for all four difficulties exactly as before.

NormalStageData reads the saved state of its missions in a loop over four missions. For each one it fetches four PlayerPrefs entries, with names built by MissionsManager.GetNameForMission from the stage number, the mission index, a difficulty value and the stage type. It stores them in _MissionsComplete[mission, column], where columns 0 to 3 are Normal, Hard, Insane and Nightmare. When the stage becomes unlocked it also shows the Normal medal row through _StageIconMedals.SetDifficultyVisible. It overrides ShowOneMissionJustCompleted, whose signature takes the difficulty. All of these spell the type as Difficulty.EGameDifficulty.

The new StageIconMedals and StageData take and pass plain EGameDifficulty. So the enum is probably being moved out of the Difficulty class to top level, and this file has to follow. The override of ShowOneMissionJustCompleted matters most: its parameter type must match the abstract or virtual declaration in StageData exactly, or the override fails to compile. The call to SetDifficultyVisible must also match the StageIconMedals signature. I am dropping the qualifier rather than adding a "using static" or alias in each file. A using alias can name the type bare while it is still nested, but it would have to be repeated in each file, and keeping a nested copy beside a top-level one would give two incompatible types that do not convert into each other.

The risky part is the enum values. StageIconMedals casts (int)eDifficulty straight into its row index. Init reads _MissionsComplete[m, d] with d as that same index. RadioAvatarData clamps (int)GameSettings.SelectedDifficulty into its speech array. The mission pref names probably also depend on the difficulty, and those keys are already saved on players' devices. So the moved enum must keep the same members in the same order with the same numeric values. I still need to check how GetNameForMission turns the difficulty into part of the key. Anything else in the project that writes Difficulty.EGameDifficulty also needs updating.

A test should set the mission prefs for a stage under each of the four difficulties and check that _MissionsComplete picks them up in the right columns. It should also check that the enum's Normal to Nightmare values are still 0 to 3, so the medal rows and the stored keys keep lining up.